When a save fails with anything other than an OdbcException, the caller should receive that original exception unchanged. Today the method rolls back first in that case, and if the rollback itself fails, its error probably replaces the real cause, which makes such failures hard to diagnose.

The save has a Try with two catch paths. On an OdbcException it calls idc.Transaction.Rollback() and stores the result of AppHelpers.ConnectionProvider.LogError in Me.lastError. A bare Catch handles everything else: it also calls Rollback and then rethrows. The trouble is that bare Catch. If the failure comes from a state where the transaction can no longer be rolled back, such as a failed Commit or a lost connection, Rollback probably throws. The rethrow then never runs, so the caller sees the rollback error instead of the real one.

I will delete the bare Catch and leave the OdbcException branch alone. Non-ODBC exceptions will then pass through Finally and reach the caller untouched. The old comment said that rollback kept the shared connection from staying inside this transaction for later sync steps. That worry is still real, so I need to check whether Finally, transaction disposal or the caller cleans up that state. I will also update the OdbcException comment to describe the new flow.

Tests should check three things. A non-ODBC exception raised during the save reaches the caller as the same exception. lastError is not changed by that exception. An OdbcException still causes a rollback and still sets the text that GetLastError returns.